The game code has a scattering of misspelled public method names, and they make it hard to search and easy to call wrongly. Examples are GoGame's `langtiem`, `addtine`, `ShowMoeny`, `GuanMoeny`, `AddFoos` and `TLmoney`, ChartCtrl's `UpdeteTex`, `ColseChart`, `SHowLis` and `ShOWguan`, and Goder's `moenytet` and `ScNunmber`. The last one is especially misleading: `TLmoney` wraps `YLmoney`. I'd like these identifiers spelled correctly and consistently across the game controller and its collaborators. Gameplay must not change at all, and the project still has to compile with every caller pointing at the corrected names.

In its current state the GoGame controller wires money pop-ups, food additions, character mood changes and chart closing through helpers whose names are typos. There are `ShowMoeny` and `add`, which both queue a `Show` entry pointing at `GuanMoeny`. There is `ListMoeny`, which Update calls every frame to count down `Tim` and fire the handler. There are `AddFoos`, `langtiem` and `addtine`. Then `TLmoney` returns `player.YLmoney(p)`, so the wrapper and the method it wraps go by different names. Calls also go out to UI_player methods named `UpdeteTex`, `ColseChart`, `SHowLis` and `ShOWguan`, and to `player.moenytet()`. Nothing here is broken behaviourally. The problem is readability and searchability: anyone grepping for "Money" or "Close" misses these.

My plan is a pure rename and nothing else. Each misspelled identifier gets its obvious correct spelling: `langtime`, `addtime`, `ShowMoney`, `GuanMoney`, `ListMoney`, `AddFoods`, `UpdateTex`, `CloseChart`, `ShowLis`, `Showguan` and `moneytext`. `TLmoney` becomes `YLmoney` so it matches the player method it forwards to. Inside `ListMoney` I'll also rename the local `moeny` to `show`, which fits its `Show` type. I'm not reworking the Chinese-pinyin names such as `daojishi` or `dierci`. Those are deliberate naming choices rather than typos, and renaming them would widen the change for little gain.

Because these are public statics and public instance methods, every caller has to move in the same step or the build breaks. ChartCtrl defines `UpdateTex`, `CloseChart`, `ShowLis` and `Showguan`, and it also calls `GoGame.YLmoney`. While I'm there, its private `LoofforPei` becomes `LookforPei`. OrderGoods calls `GoGame.AddFoods`. Goder calls `GoGame.ShowMoney`, and it defines `moneytext()`, which GoGame's own `moneytext()` calls through `player`. Its `ScNunmber` field also becomes `ScNumber`. That field is probably declared in GodClass, so that declaration needs the same rename. Other files probably reference `langtiem` and `addtine` as well, and I still need to search the whole project for those and any leftovers. One thing to watch: after this, `moneytext` is a name on both GoGame and the Goder player. They are separate types, so that's fine. Unity hooks also need a look. If any of these methods were wired up by name through inspector events or SendMessage, the compiler won't catch it, so I'll check button bindings.

The logic stays untouched. `ListMoney` still decrements `Tim` by `Time.deltaTime`, invokes `HanS(P)` once `Tim < 0`, and removes with `i--` so the next entry isn't skipped. `ShowMoney` and `add` keep their 0.5f delay.

The meaningful check is that the project compiles cleanly with no remaining references to the old spellings. After that, a play-through should confirm that money icons appear and hide after about half a second, moods update, charts close, ordered food is added, and the YL drink payout in ChartCtrl still shows the value from `YLmoney`.